When a level is completed, the next level is not reliably unlocked after the game is restarted. Earned coins persist, but progress to the next level can be lost. Completing a level should save both the coins and the newly opened level.

In the LevelComplete branch, the code first calls SetPlayerCoins with the new total and the flag set to true, which triggers a save. Only after that does it call LevelOpened for CurrentLevel.LevelIndex + 1. So the save made for the coins captures the old level state. The comment only says the coins are saved with the flag set to true, but that save comes before the unlock. Whether LevelOpened saves on its own still needs a look. The restart symptom suggests it probably does not.

The simplest fix is to call LevelOpened first and then SetPlayerCoins, so the one save covers both. I rewrite the comment to explain why the order matters. Adding a second explicit save would also work, but it duplicates I/O when reordering is enough. A test should complete a level, restart the run, open the next level from the level list and assert that the level loads, for example by finding its Button_Next.